BallHandlersFilter and the lineup filter carry identical code for preserving selections when their facets are rebuilt. It matches old and new facets by player id and copies their properties. The duplication should go, so that other value filters can preserve selections by a key the same way.

Today each filter that rebuilds its facets with preserveSelection takes its own snapshot of _allFacets using OfType with its concrete facet type. It then looks up each new facet's old counterpart with FirstOrDefault on Equals of Model.Id and calls CopyFacetProperties when a match exists. The two blocks differ only in the facet type. I'll lift this into a protected helper on the base value filter. It takes the new facets as ISelectableModel<TValue> plus a key selector over TValue, so a caller passes player => player.Id and other filters can choose their own keys.

Inside the base class I use Cast rather than OfType, because all facets there should implement ISelectableModel<TValue>. If one doesn't, this probably throws rather than skipping it silently, and that needs a look. The snapshot must still be taken before _allFacets is cleared. The callers already do this copying before Clear and AddRange. Both call sites become one line.

A test should pin down three things. Selection and flags carry over for players whose id is in both sets. New players keep their defaults. When duplicate keys exist, the first old facet wins.